The two private helpers that count the extra pre and post transactions in the device model have misleading names. The read path uses CalcPreWriteTransactionCount, even though it counts pre and post read transactions. The write path uses CalcPreWriteTransactionCount2, and the "2" suffix says nothing about what sets it apart. Anyone keeping the counts in step with the sending logic can easily pick up the wrong helper. Please give each helper a name that states what it counts and whether it serves reading or writing. Behaviour must stay exactly the same.

Today InternalReadItems builds a TransactionSendStatus from the transaction count plus CalcPreWriteTransactionCount. That helper checks transactionProvider.PreReadTransaction, and per its doc comment it counts both the pre and the post read transactions. The write side does the same thing with CalcPreWriteTransactionCount2, which uses PreWriteTransaction and PostWriteTransaction. So the read helper is named after writes, and the write helper differs from it only by a numeric suffix. The doc comments already say what each one really does, and the names contradict them.

The real risk is a mismatch between what is counted and what is sent. The comments insist that each helper's condition stay identical to the checks before the sends. A reader who trusts the names could wire the read counter into the write path, or change the wrong one. The send status would then expect a different number of transactions than are actually sent. Renaming the helpers so the names match their bodies removes that trap.

I will rename the read helper to CountPrePostReadTransactions and the write helper to CountPrePostWriteTransactions. That puts "pre", "post" and the direction into each name. I considered merging them into a single method with a read/write parameter. I rejected that because it would change structure and the paths the code takes, and this task is a pure rename. Both helpers are private, so the callers in this file should be the only ones. Even so, I'll search the project for any other references before finishing.

Besides the two method declarations and their two call sites, the comment before the post read check names the old helper. I'll update it so it points to CountPrePostReadTransactions, or it will go stale. No logic changes. The conditions involving IgnorePreTransactions and IgnorePostTransactions stay untouched. Any existing tests of how many transactions the read and write paths report should keep passing unchanged. A useful check is that, for each path, the count reported at start matches the number actually sent, both with and without pre/post transactions configured.